When an item is placed into a prop bar slot, the slot stays tied to the item record it came from. Later changes to that item, such as its count, leak into the bar and the other way round. Each bar slot should keep its own independent item.

In UIPropsBarDirector, the slot-assignment path stores the incoming `data` straight into `propBarDataArray[curSelectIndex]`. This happens in two places: the branch that first returns the old slot's contents with `UserdataController.AddItemNum`, and the plain assignment branch. ItemData is probably a reference type, so the slot and the caller's record become the same object. Any later edit to `num` on either side shows up in both. The bag's goods list and the bar can then disagree with what `UserdataController` actually holds.

I'll make both branches store a fresh ItemData with the same tag, name, num, needBg and intro. I'd rather not add a general clone method yet. Other fields on ItemData, if there are any, need a look to confirm these five are everything worth carrying. A test should put an item on the bar and then change the bag's copy. It should check that the bar slot's count doesn't move, and the reverse.